In the installer build, a feature the user's mode does not unlock brings up a locked-feature prompt that is a dead end. It offers no continue, which is intended, but it also gives no way to upgrade, so the user is simply stopped. The prompt should show which feature is locked and offer an Upgrade that takes the user to the upgrade offer, tied to whatever brought the prompt up. The feature should stay locked otherwise. Compressing should meet this same locked-feature check wherever it is started.

Right now the installer build's factory builds a TileWindow and sets the whole LockedFeatureViewModel as both its DataContext and its Content. It ignores the triggeredBy argument. The window has nothing the user can act on except closing it. The caller only goes on when the user chose to continue, and this prompt has no continue, so the user is left with no next step.

I want the factory to take an IUpgrader through its constructor. The window's DataContext becomes a small record that carries only the FeatureId and an Upgrade command. I prefer this narrow record over binding the existing view model again because it exposes exactly what this build should offer, and there is no continue in it. The factory owns the window, so the command can capture that window. It closes the window first and then runs GoPremiumCommand with the triggeredBy it was given. That way the offer does not open behind the prompt, and it is attributed to the right source.

The window no longer gets a Content, so the TileWindow view, or a data template, still needs a look to make sure it renders the record. Wherever the factory is registered must now supply an IUpgrader. Compress has to go through the premium check at every entry point: the file-menu entry, the extra action on open, and a SaveAndCompressCommand on the window view model. A test should check three things. Upgrade closes the window and calls GoPremiumCommand exactly once with the triggeredBy passed to Create. The FeatureId is carried through. Closing the prompt never counts as a continue.